Several test classes each keep their own private helper that finds an active UI object by path and returns its UILabel text. It is called Text in some classes and Label in another, and the copies do not agree on what happens when nothing active matches the path. The tests should read a label's text in one shared way from the Play driver the scenarios already use, with a single agreed behaviour for a missing object. That keeps assertions and Until polls consistent, and new test classes no longer need to copy the helper.

Today RunTests, AccountTests and EventDungeonTests each declare a static Text(path), and ShopTests declares the same thing as Label(path). Most copies call EngineHost.FindActive(path).GetComponent<UILabel>().text directly, so a path with nothing active probably fails with a null dereference rather than a readable assertion. The EventDungeonTests copy checks the GameObject first and returns null. That leaves the same call shape with two behaviours depending on which file it sits in. Many of these calls run inside Play.Until lambdas, for example waiting for "UIGoodsPanel/money" to read "60" after the return to the lobby, where the label may not exist yet on early polls.

I want one helper on Play, since tests already go through Play.Tap, Play.Shows, Play.Until and Play.Takes, so Play.Label fits with those. I prefer this to keeping per-class helpers under one shared name, because that would keep the duplication and the drift. I plan to give it the null-tolerant behaviour from EventDungeonTests. An equality assertion against null still fails clearly, and a poll can keep waiting instead of throwing on a label that is not up yet. One thing I still need to check is any call that chains on the result, such as StartsWith("09:") on the ad cooldown label in ShopTests. A null there would throw inside Until, so I need to see how Until handles exceptions from its condition.

Every call site in these four classes switches to Play.Label and the private helpers go away. I also need to look for any other test class that carries its own copy. Direct uses of EngineHost.FindActive for non-label components, such as the itemGrid child count and the nickNameExpBar UISlider, stay as they are. The existing scenarios pin the behaviour down: unchanged expected strings such as "Lv. 2", "Stone" and "Hard" must still pass through the shared helper.